In frmBRWizard, the SQL back-end branch that inserts a custom-list node into the Schedule tbltCustomList table should open and close its database connection through the shared helpers in NTFSAuditorCommon.mGlob. Other forms already call those helpers explicitly. The behaviour of the insert must not change.

Right now the Else branch of this save routine calls OpenDBConnectionEx and CloseDBConnectionEx without qualification. Which helper those names resolve to depends on the imports and modules in scope, and that is unclear. Of the forms that change alongside this one, frmPowerSearchWizard and frmPowerSearchReports move to calls prefixed with NTFSAuditorCommon.mGlob, and frmShareFolderSelection moves its back-end comparisons to NTFSAuditorCommon.mGlob.DatabaseOption values. That suggests the common module's helpers are meant to be the single entry point. frmShareFolderSelection, though, still calls DatabaseHelper.OpenDBConnectionEx, so two OpenDBConnectionEx implementations probably exist. I will point both the open and the close in this form at mGlob so they are a matching pair. I won't touch CloseConnection in the other branch.

The insert text, the table prefix from GetTableResName("Schedule") and the Execute options stay as they are. Before relying on this, I still need to confirm that mGlob really exposes OpenDBConnectionEx and CloseDBConnectionEx with the same signatures. A test should pin down that, on the SQL back end, a row with ReportID, NodeText and NodeTag still reaches the table and the connection is closed afterward.